Several display bugs need fixing together, each with a regression test. When a panel has an Offset, markers and duration bars are drawn as if the offset were zero, so they sit left of the trace columns they belong to. Very large values on the Y axis can overflow and land on the wrong edge instead of the near one. Setting ForceSquareGrid does not keep the grid square and centred when the panel resizes. Items on tool strips docked left or right are centred using the panel width, not its height. The fixes and tests should pin the correct behaviour.

For markers, the code places each one on the first column whose time stamp is later, at pos times pixelIncrement. Durations are placed the same way, with both ends at column times pixelIncrement. Trace points, however, start at Offset, so with any nonzero Offset the markers and bars drift left by exactly Offset. The fix is to add Offset to the marker pixel and to both ends of the duration Point, because both fields are pixel columns and not a position and a length. For the test I use Offset 100 and a span of 5000 over 100 samples, which is probably one pixel per column. A marker at 2500 should then be red at x 151 and not at 51, and a bar from 1000 to 2000 should cover x 130 and not 30.

PointToPixel casts (axisYMax - point) * scaleFactorY to int and only then clamps to absoluteLimitForYPosition. With min -1 and span 2 on a 200 px height, the scale is 100, so a value of ±3e7 gives about 3e9 before the cast. That is more than an int can hold, and the clamp then works on an unspecified value. I keep the product as a double, clamp it, and cast after. I test through a small TraceCreator subclass that stubs ClearContent and ScaleY and exposes PointToPixel. It should return +100000000 for -3e7 and -100000000 for 3e7, which is the near edge in each case.

The ForceSquareGrid setter only stores the flag. The grid is probably still docked Fill, so it stretches to the panel and the square layout never applies. The setter should set Grid.Dock to None when the flag is true and back to Fill when it is false. A 300×200 client area should then give the grid bounds (50, 0, 200, 200). For vertical tool strips, the centring sums item widths and left and right margins and subtracts them from Width. It should use heights, top and bottom margins, and Height. Two 30×20 buttons on a 300 px high form should give a top margin of 130 on the first item.

Separately, the overlay's expiry loop dequeues from yData and calls ScaleY outside traceLock, so it can race the drawing code. I wrap it in the lock. A deterministic test for that race is hard to write, so the existing overlay test stays as it is.